TextObject does not round-trip some values. An empty int, byte or double array is stored as an empty string, but it reads back as a one-element array, or fails to parse, when it should come back empty. An IntPtr larger than 32 bits is stored as its full value, but reading it back fails. Both conversions should give back exactly what was put in, so that empty arrays and 64-bit pointers survive being stored as text.

Array conversions into TextObject join the elements with '|'. The doc comment on the double[] operator says a null array stores an empty string, and that this empty string reads back as a single element. That happens because the readers for double[], int[] and byte[] call plain Split('|'), and splitting "" gives one empty token, which then goes to the parser. The IntPtr reader has a similar round-trip gap. It returns IntPtr.Zero for null data, otherwise it runs UInt32.Parse. Its own comment admits that pointer values above uint.MaxValue cannot be read back, yet IntPtr.ToString writes the signed 64-bit value on a 64-bit process.

For the arrays, I will split with StringSplitOptions.RemoveEmptyEntries. That makes "" give zero tokens and an empty array, and null data still returns null. A side effect is that stray empty segments such as "1||2" are skipped instead of reaching the parser; that is acceptable. For the pointer, Int64.Parse matches what ToString writes, including negative values. Casting to IntPtr would still overflow on a 32-bit process, but only for values that process could not have produced. I will update the doc comment to say that an empty array reads back as an empty array. Tests should check that empty int, byte and double arrays read back empty, and that an IntPtr like 0x123456789 comes back whole.